The string table lookup is reached under more than one name. Most of the UI code calls an accessor named `gab`, which says nothing about what it returns. Other code, such as the hard-link and ACL helpers, calls `GetString` for what is plainly the same kind of lookup by numeric index. Anyone reading or adding a localized message has to guess which one to use and whether they differ.

Every caller should use a single, clearly named lookup. Behaviour must stay exactly the same: the same index returns the same text.

Today the form code looks up localized text by number through `StringTable.gab(n)`. That covers tag comparisons in the menu click handlers, such as `tagText == StringTable.gab(508)`. It also covers confirmation message lines, the texts passed to `ErrorLogger.LogFailure`, the messages of the exceptions that wrap a `NullReferenceException`, and the shortcut suffixes added to tooltips. Another helper file makes the same kind of call through `StringTable.GetString(n)`. Both take an integer index and give back a string that goes straight into comparisons, messages and logs. They are probably the same lookup under two names, but I still need to check the `StringTable` bodies before I treat them as interchangeable. If one of them caches, trims or handles a missing index differently, a plain rename would change behaviour.

The problem is naming, not logic. `gab` is unclear. `GetString` is clear but is used in only some places. Having both means every new message raises the question of which to call. I want one accessor called `Get` that every caller uses, taking the same index argument and returning the same string.

One option is to keep `gab` and `GetString` as thin forwarding aliases, perhaps marked obsolete, so callers could move over gradually. I would rather switch every call site in one pass. The calls are spread across the main form partials, the core extensions and the file-system helpers, and they are all mechanical substitutions. Leaving aliases in place would keep the confusion this work is meant to remove. I only need a transition alias if something outside the solution calls these methods, and that is worth a quick search before the old names go.

The edge cases are mostly about keeping meaning intact. Every index has to stay the same: 508 and 514 in the tag checks, 1996–2001 in the message and exception text, 988 and 2004 in the tooltip suffixes, and so on. A changed number would quietly swap one message for another. Some comparisons depend on the exact returned text. `tagText == StringTable.Get(508)` decides whether an entry is enabled, and the keyboard sequence check in another partial compares the buffer length against `StringTable.Get(2011).Length`. Those only keep working if `Get` returns exactly what `gab` returned. Comments that name the accessor, such as the ones describing the sliding letter buffer and the retry on exceptions containing a given text, should be reworded to `Get` so they stay accurate.

This is more than the one form file. It also takes in the other `MainForm` partials, `CoreExtensions`, and the hard-link and ACL helper that uses `GetString`. It probably takes in further files too. A solution-wide search for `.gab(` and `.GetString(` on `StringTable` should come up empty afterwards. Removing the old members makes the compiler flag anything I miss. The `StringTable` class itself gets the single `Get` member, with the body of whichever old method was the real lookup.

For tests, the key point is equivalence. For a sample of indices used in tag checks and messages, `StringTable.Get(n)` should return the same string the old accessor did. That comparison is worth keeping while both names still exist. A test should also confirm that an index used in an equality check, such as the tag comparisons, still matches the tag values the menus assign, so the enabled and include flags resolve as before. Beyond that, a clean build with the old names deleted is the main guarantee that no call site was left behind.